The path-generation component is hard to read because several local names mislead or break convention. In the tool-change routine, the tool-change plane is called "old home position", its projection onto the home plane has a similar name, and one variable is only a copy of another under a third name. Elsewhere there is a local with a trailing underscore, a PascalCase local, a tuple read through `Item1`, and a feature tree that is allocated and then immediately replaced. The names should say what each value is, with no change to the paths the component outputs.

In SolveInstance the component reads the feature tree, the robot home point and other inputs, then builds a transition move per feature, and optionally a tool-change detour, before appending the feature's generated planes. None of that behaviour is wrong. The problem is that the names make it hard to follow. `robotHomePoint_` carries a trailing underscore for no clear reason. `TransitionMovements` is a local written in PascalCase next to `transitionMovementToolPath`, which is camelCase. `featureTree` is created as a new `GH_Structure<GH_Feature>` only for `DA.GetDataTree` to overwrite it through its out parameter.

The worst case is BuildToolChangePlanes. It takes `toolChangePath.ToolPathPlane`, which is the tool-change plane, and names it `oldHomePosition`. It projects that plane's origin onto the home plane and builds `oldHomePositionToolChange` at the projected point. Then it declares `changedToolChangePath` as a plain copy of `oldHomePosition`. A reader of the returned sequence sees "old home", then "changed path", then "old home" again. Nothing in that points out that the robot goes to the projected point, then the real change plane, then back to the projected point. I want `toolChangePlane` for the input plane and `projectedToolChangePlane` for the projected one. The alias can go entirely. Plane is a struct, so the copy held the same value, and using `toolChangePlane` directly in that slot produces the same model.

I am choosing to rename rather than restructure. The code suggests other options, such as pulling the five per-feature-type branches into a helper, since each one repeats the same AddToolChangePlanesIfNeeded and AddRange calls. That would mix a behavioural risk into what should be a pure readability change. I keep the rename mechanical: every use of `TransitionMovements` becomes `transitionMovements`, including the PTP interpolation, the log lines and each AddRange site. For `featureTree` I change it to a declaration with no initializer, because the out parameter guarantees assignment. The existing null and PathCount checks stay as they are. In InterpolatePTPTransition I replace `var ptp = Simulate(...)` followed by `ptp.Item1` with a deconstruction into `path` and a discard. That reads better and says the second element is unused.

One edge case needs checking. The deconstruction compiles only if Simulate's return type supports it. The `Item1` access suggests a tuple, probably a value tuple, but I should confirm the declared type before relying on it. The `robotHomePoint == Point3d.Unset` check keeps its meaning under the new name, and so does the `i == 0 ? robotHomePosition : currentHomePosition` choice in the interpolation call. The comments in BuildToolChangePlanes already describe the projected point and the change plane. They stay as they are and now match the identifiers.

Nothing outside this file should depend on these names, since they are all locals or parameters inside private and instance methods. The same kind of naming slip shows up in sibling components, so a matching pass there is reasonable. The Debug filters have comments saying features are "skipped" when the condition actually keeps them, and those comments should be corrected alongside this work.

A test should pin that the output is unchanged. For a fixed feature set, robot home point and tool-change configuration, the plane tree and the tool-path model tree should match before and after. Most importantly, BuildToolChangePlanes should still emit home, the three SLERP arc waypoints, the projected plane, the original change plane, the projected plane again, and then the arc in reverse. The model at the centre should carry exactly the input ToolPathPlane.